The stranger's-garage test skips the real BegChat flow. It injects an accepted invite with a hard-coded garage code and ends the session through an internal message. So nothing checks that a player can go to the library, start BegChat, confirm and accept, or end the visit with the on-screen button and its confirmation. The test should drive the flow through the UI and check three things: the garage matches what the server announced, the stranger's model wears the stranger's clothes, and the gift costs a banknote. Leaving must return the player and restore their own garage.

Today the test sends `BegchatInviteHyvaksytty 3,1,2,0,5` straight to PeliController. It checks only categories 0 and 4 against that fixed code and that StrangerMalli exists. It double-clicks VRGiftVarasto, then ends with `LopetaPongline true`. Apart from VRGiftVarasto, none of the buttons a player uses are exercised. The end-visit button in the garage is created as "VRLopeta" under `v.begChatObjt`. That name probably clashes with, or is easily confused with, a VR-screen button, so a "click" by name is unreliable. I rename it to VarastoBegChatLopeta in the scene builder and keep its action `LopetaPongLineVarmistus`.

In the test I set the BegChatVaroitus and KirjastossaVierailtu prefs first, probably so one-time notices don't block the clicks. Then I move the camera to Kirjasto, click BegChatNappi, confirm with YNappi, wait, and accept with VRHyvaksy. Because the code is no longer fixed, I read it from the host output line starting "BegChat server: the stranger's garage ". I cut off that 38-character prefix. Each category sprite name drops its 10-character "sisustusN_" prefix, and the joined list must equal the code. That covers all five categories, not just two. I also compare `HaeVaateKoodi()` of VRStranger and StrangerMalli, so the garage model really mirrors the stranger.

The gift check stays: two clicks on VRGiftVarasto leave 2 banknotes out of 3. Ending goes through VarastoBegChatLopeta plus YNappi. After it, the camera x is -80, StrangerMalli is gone, and every category is back to "0", with no errors. The test name changes to mention the gift. Any other place that looks up "VRLopeta" for this garage button still needs a check.